Projectile-firing hazards each carry their own telegraph effect, set per turret. So the warning marker can differ from the one the biome's hazard spawner uses, and it is easy to leave it unset or mismatched. The projectile hazard should show the same telegraph as the current biome's hazards, including the secondary hazard's telegraph in hybrid biomes. This keeps warnings consistent.

Right now the projectile hazard has a serialized `_telegraph` VFX field. `SpawnMarkerTelegraph` spawns that VFX from `VFXPool` at the hazard's position when it is set, then waits `_telegraphDuration`. It returns false if that wait is cancelled. The component already has an `_isSecondaryHazard` flag, which says which of the biome's hazard roles it fills. So I plan to drop the per-instance field and pick the telegraph from `HazardSpawner.Instance`. Secondary hazards will cast the spawner to `HazardSpawnerHybrid` and use `SecondaryTelegraph`. All others will use `Telegraph`. The null check stays, so a spawner with no telegraph still just waits.

The cast assumes that any scene with a secondary hazard runs a hybrid spawner. It also assumes that `HazardSpawner.Instance` exists whenever a projectile fires. Both are worth confirming. The example setup that passes `_telegraph` into `FireProjectileHazard` needs that argument removed. A test should check that primary and secondary hazards pick up the matching spawner telegraph. It should also check that cancellation still returns false.